Deleting a dental IsClaim application leaves its attached file records behind. When the application is removed, the FileItem rows for its claim files stay in the database, even though the link rows that pointed to them are gone. Nothing refers to those files any more, so they pile up as orphans. Deleting an application should also remove the FileItem rows that belonged to its claim files, along with the rest of the application's data.

Right now the delete batch first removes every IsClaimFile row for @ApplicationId. Then it tries to remove the FileItem rows whose FileItemGUID is in a subquery over IsClaimFile for that same application. By that point those link rows are already gone, so the subquery returns nothing and no FileItem is deleted. The existing comment admits this. Simply swapping the two statements would make the FileItem delete match again. But the FileItem rows would then go while IsClaimFile rows still point at them, which would probably trip a foreign key from IsClaimFile to FileItem if one exists. Copying the links into a table variable avoids both problems. I'll capture the FileItem_GUID values into a table variable first, delete IsClaimFile, then delete FileItem using the captured GUIDs. The rest of the order stays as it is: IsClaimGridRow, then IsClaimApplication, then Journal.

An application with no claim files leaves the table variable empty, and the FileItem delete simply does nothing. A FileItem shared by another application's IsClaimFile row would still be deleted. That case needs a check against the schema. The comment about "five statements" is no longer true once the batch grows, so it should say "all statements". The batch still runs without a transaction. A test should create an application with a couple of claim files, delete it, and check that the FileItem, IsClaimFile, IsClaimGridRow, application and Journal rows are all gone.